A case's Ranges can be read but not set. The compiler's type reflection works out which ranges of the case selector's values each case actually runs for, and it has nowhere to record them on the case. It should be able to set those ranges while the pattern's text stays as written.

Today Ranges is a getter-only property that exposes the private _ranges list. Only the case itself can fill that list, probably when it parses its pattern. Type reflection needs to write the ranges the selector resolved to, so I am giving the property a setter. I prefer this to a separate method or a public list because callers already read Ranges as an IEnumerable. I am not reassigning the field: the setter clears _ranges and refills it, so the readonly-style field and any holder of it stay valid. The setter takes a copy with ToList before clearing, so assigning Ranges its own value does not empty it. A null value leaves no ranges.

The pattern text is left alone on purpose; the setter only replaces ranges. Tests should show that setting Ranges replaces the previous ranges, that setting null empties them, that self-assignment keeps them, and that the pattern text does not change.